The "Requires User Intervention" column shows the opposite of the truth. Patches that can run silently display Yes, and patches that cannot display No. Admins decide how to deploy based on this column, so it must say No for silent-capable patches and Yes for the rest. Unknown should stay Unknown.

RequiresUserInterventionAsString switches on CanRunSilent. It returns the localized "ColumnValue.Yes" for CRSYes, "ColumnValue.Unknown" for CRSUnknown, and "ColumnValue.No" for everything else. The property answers "does this need a user?", but the mapping echoes the CanRunSilent answer instead of inverting it. It looks copied from a "can run silent" display. The fix is to swap the two resource keys: CRSYes returns No, and the default branch returns Yes. CRSUnknown keeps returning Unknown. I also update the summary comment so it states the inverted meaning.

I keep the switch rather than deriving the value from some other string property, because the default branch must cover every non-CRSYes, non-CRSUnknown value, and any enum members added later would then show Yes. Any other code that reads this string, such as sorting, filtering or exports keyed on "Yes", probably needs a look. A test should pin all three cases: CRSYes gives No, CRSUnknown gives Unknown, and at least one other enum value gives Yes.